The STOR handler builds the upload target path twice: once for the root check and again later when it opens the file. The two can drift apart if either is edited. The path that is checked should be exactly the path that is written, and it should be built in one place.

In the STOR branch, `file` is the trimmed argument after "STOR ". The code first calls `inRoot(workingDirectory + "/" + file)` and answers "550 …: Access is denied." if the call fails. After creating the `FtpDataConnect` and setting its mode, it builds `TmpFile` from the same expression and passes that to `new FileStream(TmpFile, FileMode.Create)`. The two expressions match today. But they are separate pieces of code, so a later change to one, such as path normalization, could leave the check and the write looking at different paths without anyone noticing.

I'll move the declaration of `TmpFile` above the check and have both `inRoot` and the `FileStream` use that one variable. Behaviour should stay the same: the same string is built, the 550 reply and early return are unchanged, and the data connection is only set up after the check passes. Nothing else in the branch needs touching. A test should confirm that a STOR outside the root still gets the 550 reply, and that a permitted STOR creates the file at `workingDirectory/file`.